The threaded GNSS device wrapper is cluttered with redundant casts. Almost every clone call goes through an explicit cast to IRegularClass<T> or to the concrete type. The threaded device, control and watchdog wrappers also keep casting values to interfaces such as IGNSSDevice, IControlViewer, IWatchDog and IObservation that they already have. This makes the forwarding code hard to read and hides which calls depend on a specific interface. The casts should be removed wherever the static type already provides the member, without changing what gets cloned or forwarded to the local thread.

In this file, each observation event handler clones the changed data before forwarding it with localThread.Call to the update callbacks. The clones cover position features, the GPS ephemeris set, individual GPS and Glonass almanac satellites, the iono and UTC elements, and the full almanac. Each clone is written as a cast of the source object to IRegularClass<T> followed by Clone(), and the UTC case casts the result to UTC instead. The casts are noise. If the interfaces such as IGPSEphemeris, IAlmanacGPSSV and IAlmanac expose a typed Clone, which the tidy-up assumes, then calling Clone directly on the variable returns the right type.

I want to call Clone() directly on the variables: feature, observation.GPSEphemeris, sv, iono, utc and observation.Almanac. The behaviour stays the same. The whole ephemeris set is still cloned. Almanac elements that are not found still fall through to a full almanac clone. The early returns on a null observation or almanac are unchanged. A feature is still added only when copy.Features.Find(feature.TypeID) returns null. The risk is an interface that does not declare Clone, or a type where two Clone members become ambiguous. In that case the compiler either fails or picks an overload that returns object. For the UTC case in particular, I need to check that utc.Clone() returns UTC before I drop the cast, or the Call<UTC> argument will not compile.

The same cleanup applies to the sibling wrappers. The threaded device constructor can pass controller.WatchDog, controller.Module and controller.Observation without going through IGNSSDevice. Its Module, Control, Observation and viewer properties can return the fields directly. ThreadedWatchDog no longer needs to recast _watchDog to the type it already has. The threaded control can subscribe to ParserOutput and read RTKEnabled and the COM settings straight from control. That last step works only if its control field is typed as IControlViewer, which I should confirm. The comment there should simply say the members live on IControlViewer, since no cast is needed any more.

The project building is the main check. A test should also confirm that each forwarded object is a distinct instance from the source with equal contents. That means a UTC update delivers a UTC copy, not the original, and a GPS almanac satellite update delivers an IAlmanacGPSSV clone. Duplicate feature TypeIDs in the source position should still yield a single feature in the copy.